Several backend tests get their starting coins by buying the free "welcome coins" offer. That no longer works as a way to fund test players. Tests need another way to earn coins that matches how real players earn them, so the coin-dependent tests in CollectionTests and ModesTests keep working.

Today CollectionTests and ModesTests each declare a WelcomeCoins product id and call Buy on it to get coins before buying packs, market cards or team changes. I want BackendTest to offer a shared way to earn coins the way the game awards them. The ranked-match goal pays 50 coins per win, so I can report progress on that goal through IGoalClient.UpdateGoalProgress, using the match:ranked:win counter with 1 per call. The existing Call helper already waits for the reply and asserts that there was no error. I make one call per win in a loop rather than one call with the full count. That is probably closer to real play, and it avoids relying on how the goal handles a large increment in one report. The goal id is hard-coded in the helper.

Callers then pick a number of wins. Ten wins gives 500 coins, the same as the old welcome bundle. The pack test asks for only 2 wins, so 100 coins is presumably enough for ClassicPack. That is worth checking against the pack's price. The WelcomeCoins constants should be deleted from both test classes. I'm not sure what the two boolean arguments to UpdateGoalProgress mean, so I need to look them up before relying on them. The tests that call the helper are the real check that the coins arrive.